The auto product page layout no longer builds against the shared layout code. Its image-count override names its result elements differently from the other page layouts, and its layout rectangle does not reach the calculator's rectangle type. It should compile and behave as before.

Right now `GetMinMaxUserImages` returns `(MinImages, MaxImages)` as a tuple named `(MinUserImages, MaxUserImages)`. The sibling layouts (empty, crease-lines, grid and element-based) are all moving to `(min, max)`, so the base declaration is probably `(int min, int max)`. C# rejects an override that renames tuple elements, so I rename these to match. The values stay the same. Any caller that reads `.MinUserImages` or `.MaxUserImages` by name would break, so I still need to search for those.

The layout area is wrapped in `WBase.Rect`. The calculator's rectangle is now a struct in the `Fit.ZenmeNix.Domain.Helper.WBase` namespace. Qualifying it as `Helper.WBase.Rect` should probably resolve from this file's namespace without adding a using that might clash with `Fit.Base.Geometry.Rect`. Because it is a mutable struct, a copy changed by `Inflate` must be stored back. A test should pin the min/max pair to `MinImages`/`MaxImages` and check that the rectangle carries the layout area's X, Y, width and height unchanged.